Several engine test files each carry their own copy of the code that builds tile prefabs (slab mesh, renderer, optional collider, corner magnet balls) and registers a GeneratedBuildData. The copies have drifted: some set the tile's base material and some don't, some skip the mesh, and they pick corner points in different ways. In this test file the game-launch setup has its own tile builder and build-mode helper. All of these tests should share one way of building that scene, so a fix or a change to tile setup happens in one place and every test exercises the same prefabs.

Right now this test file has two private helpers. TilePrefab builds a prefab for one tile type: a mesh from pm.GetTileMeshInfo, a MeshRenderer using pm.uberMaterial, a MeshCollider, and a Tile with only tileType set. It then adds magnet balls at the corners through the Child helper, with two extra midpoints for the isosceles tile. SetBuild creates a GeneratedBuildData, sets its type and registers it under "GeneratedBuildData" in Resources. Launch calls SetBuild(BuildMode.debug) and uses reflection to write one prefab into each private workbench field of PrimManager. Later, a test calls SetBuild(BuildMode.final) before pressing F2 to check that the substance inventory does not change in a final build.

The real problem is duplication, not a bug in this file. Another test file has a TilePrefab(type, mat) that gives the prefab an empty MeshFilter but does set tile.baseMat. A third has one that reads its corners from Tile.GetVisualVertsInLocalSpace, plus a Set reflection helper. Each file also writes its own reflection loop over the field names. So far these happen to agree, but any change to Tile.Awake's ball order or to the prefab fields PrimManager expects would have to be made in three places.

I'm moving all of this into one shared static class in the test namespace. It gets a TilePrefab that takes a collider flag and an optional material, falling back to a new Diffuse material. It also gets a SetTilePrefabs that fills the Equilateral, Isosceles and Square fields for any set prefix, and a RegisterBuild that registers a blank build data and returns it. I considered keeping a SetBuild(mode) wrapper, but the third file registers a build without setting a mode. Returning the instance lets each caller set type itself, so here that becomes RegisterBuild().type = BuildMode.debug or BuildMode.final. The field name comes from the enum name, the first letter kept and the rest lowercased, so EQUILATERAL gives "Equilateral". That matches the names this file already builds. In Launch I'll pass withCollider true and pm.uberMaterial, so the workbench prefabs keep their collider and material.

There are a few edge cases. The shared builder also sets tile.baseMat to the material it is given. Until now this file's prefabs left baseMat unset, so this is a small behaviour change here, and I believe the tests are fine with it since they only need the uber material. The balls will be parented directly rather than made through Child. Child probably does the same thing, but I'll check it adds nothing else the old path relied on. Once the tile helper is gone, Child is still used for the HUD buttons, so it stays. Calling RegisterBuild mid-test for the final build registers a second instance under the same key, which is what SetBuild already did. Whether BindingFlags still needs this file's System.Reflection import depends on what else in the file uses it, so that needs a look.

The existing launch and save tests should keep passing with no change to what they assert. What matters most is that Launch still leaves every workbench field filled with a collider-bearing prefab, and that the F2 check still sees 2000 after the switch to the final build. The other two test files, now using the same helpers, should keep their results too.